In the MCP setup panel, two names hide what they hold. The TextBlock field `_busy` shows the status text next to the buttons, but it sits right beside the `_running` flag that actually tracks whether an operation is in progress. The extra button in the message dialog is called `replace`, even though it runs whatever action the caller passes in. I want these names to say what they are, so the busy-state code and the dialog code are easier to read and harder to misuse. Behaviour must stay exactly the same.

The panel keeps a `_running` boolean that is changed only through SetBusy, and a TextBlock named `_busy` that SetBusy fills with the status text. Anyone who reads `_busy` probably expects a flag, and the real flag's doc comment stresses that it changes only in one place. A boolean-sounding name on a TextBlock invites confusion between the two. Renaming the TextBlock to `_busyText` makes the split plain: `_running` is the state and `_busyText` is what the user sees. The field is private, so its uses are probably just the declaration, the button row's Children collection, and SetBusy. I still need to search the whole file to make sure nothing else touches it.

In the dialog helper, the optional button built when `action` is non-null is the local `replace`. Its content is the `action` argument, it is made IsDefault, and its click sets `acted` before closing the window. It is a generic action button, and "replace" suggests one specific use. `actionButton` fits its role. It is a local, so the rename stays inside that method.

I leave `_desktopNote` and the other names alone, because they already describe themselves and this is only about the two misleading ones. Nothing changes at runtime. The button order, the default button, the `acted` rule (true only through that button, not OK, Escape or the title bar) and the order in SetBusy all stay as they are. No new test is needed beyond the build passing and any existing panel tests still passing. If a test reaches the status TextBlock by name, it would have to follow the rename, but `_busy` is private, so that is unlikely.